Each provider's test class carries its own copy of the "send an order, read its ClOrdID from the host's output, wait for its execution report" routine. Some classes wait for the report, others only pull out the ID with a regex, and the patterns differ slightly. This duplication invites drift: one copy waits for a looser string than another, and a fix in one place misses the rest. The test host should offer this once, so that every provider suite places orders and waits for reports the same way, and the Lightspeed tests use it instead of a private helper.

In this test class a private static `Order(command, report)` runs the command through `TestHost.Run` and takes the first "Order (H\d+) sent" match as the ClOrdID. It then calls `TestHost.WaitFor(id + " " + report)` and returns the ID. The market/limit fill test, the replace/cancel test, the reject test and the loop over exchanges all go through it. The Scorpion class has almost the same helper, but it waits for "report " + id + " " + report. The MBTrading and other classes instead keep a private `OrderId` and wrap `TestHost.RunUntil`, and the TT class inlines the regex. Each of these is a separate place where the pattern can differ, and some already do: `H\d+` in one, `H[0-9]+` in another.

The cause is that the test host offers `Run`, `RunUntil` and `WaitFor` but nothing that ties the order ID to its report. So each suite writes its own. I'd rather put this in the test host itself: a public `OrderId(output)` that extracts the first sent ClOrdID, and a public `Order(command, report)` that runs the command, extracts the ID, and waits for "report " + id + " " + report. I'm keeping the "report " prefix, as in the Scorpion copy, because it anchors the wait to an execution report line for that exact ID and not just any printed line that happens to contain the ID. I could have kept `RunUntil(text, command)` followed by an ID extraction, as the MBTrading suite does. But that only checks that the report text appears somewhere. It does not check that the text belongs to the order just placed, which is fragile when several orders are working at once.

In this file the shared version is slightly stricter than the local one, because it now requires "report " before the ID. The Lightspeed host output probably prints reports as "... report H… <status>", like the TT expectation "execution report " + id suggests. Still, I need to confirm that the Lightspeed provider's report lines carry that prefix. If they don't, every order-placing test here would block until `WaitFor` gives up. The reject case "REJECTED Rejected filled 0 of 0 at 0 Q" also needs a look, since the server rejects that order. It still has to come out as a report line keyed by the same ClOrdID that the "sent" line printed.

Once the private helper goes, nothing in this file uses `Regex`, so the `System.Text.RegularExpressions` import can be dropped. The host file gains it instead. Each call site becomes `TestHost.Order(...)` with the same command and report strings. The returned IDs feed `replace`, `cancel` and the later `Assert.Contains` checks on `TestHost.Printed()`, unchanged. The Scorpion, MBTrading, the one using `host.ES`, and TT suites should switch to the shared helper in the same sweep and delete their private copies. Scorpion still needs `Regex` for its "Replace (H\d+)" match, so it keeps its import.

One edge case is a command whose output has no "Order … sent" line, for instance when the host refuses the order outright. `Groups[1].Value` is then empty, and the wait becomes "report  " + report, which could match the wrong line or time out. Call sites that expect that outcome, like the "exchange is not recognized" check, keep using `TestHost.Run` directly rather than the helper, and that is right.

As for testing, the existing suites are the test. The fill-and-cancel-rest case, the replace/cancel case, the reject case and the per-exchange loop should all pass with the shared helper. That shows the report line format matches "report <id> <text>" for Lightspeed, and that the returned ID is the one later replaced or cancelled.